In the achievement panel's widget-spawning loop, the local variables are named `gameObject` and `component`. The first hides the MonoBehaviour's own `gameObject` property, and neither name says what it holds. Give them descriptive names so the loop reads clearly, with no change in behaviour.

For each entry in `AchievementManager.achievementsSorted`, the loop looks up the user's achievement and adds a child of `widgetPrefab` under `achievementParent`. It then gets the `UIAchievementWidget` on that child and, if the widget exists, records it in `spawnedWidgets`, activates it and populates it. The local called `gameObject` hides the inherited `gameObject` member inside this method. That invites a mistake later, where someone means the panel's own object and gets the spawned child. `component` is simply vague.

I'm renaming them to `widgetObject` and `widget`. This is a pure rename: the null check, the calls and their order, and the `grid.Reposition()` afterwards all stay the same. Both locals are scoped to the loop body, so no other code needs to change. I could have renamed only the shadowing variable, but giving the pair matching names reads better. There's no behaviour to test beyond confirming the panel still spawns and populates one widget per sorted achievement.